The import code for congregations, speakers, talks and duties writes the magic numbers 200000 and 300000 inline wherever it turns an export ID into a stored ID. If the offset in one place drifts from the others, imported records will silently stop linking to their congregation or person. All import paths should share one definition of each offset so they always agree.

In this importer, the congregation lookup turns a CSV congregation ID into a stored ID by adding 200000 and converting to a string. It then searches either the local publicSpeakerCongregations list or jWSchedulerDataObject.PublicSpeakerCongregations, and a congregation with no match is skipped. The congregation import creates those IDs with the same addition, and the person and outgoing-talk imports use it for CongregationID and OutgoingTalkCongregationID. Duties add 300000 for person IDs. Nothing ties these literals together, so the matching depends on every site copying the same number.

I'll use a named offset on HelperMethods, PersonIDOffset_200000_PublicSpeakers, and replace the literal in both lookup branches here. The 300000 duty offset gets its own separate constant, because it is a different ID space. The arithmetic and the .ToString() stay exactly as they are, so stored IDs don't change and existing data still matches. The name carries the value, which keeps the nearby comments about 200001 accurate. A test should import a congregation with export ID 5 and check that both the stored congregation and a speaker pointing to it resolve to "200005".